The underwater effect code in the Player script wraps each camera reference in needless parentheses before calling GetComponent, as in (PersonalCamera).GetComponent and (SharedCamera).GetComponent. This makes the blocks that turn on the Blur and Bloom effects harder to read, and the same clutter appears around PlayerPrefs.GetInt("buff") in the main menu's buff text. I want these redundant parentheses dropped so the code reads cleanly. Behaviour must stay exactly the same: the same effects switch on under the same water-height conditions.

Today, inside two branches, the Player code compares transform.position.y with the y of the object tagged "Water". One branch adds 0.4 to the player's y before comparing. The other compares the raw y. When the player is below the water, both branches enable the Blur and Bloom components on PersonalCamera and on SharedCamera. Every one of those calls puts the camera field in parentheses first. The parentheses do nothing: a plain field access binds the same way, so removing them cannot change the result.

I'm only taking out the parentheses. I'm not merging the two nearly identical branches or pulling the four enable calls into a helper, even though the repetition suggests it. That would be a structural change with its own risk, and the goal here is readability with zero behaviour change. In the second branch, two statements share one line. I'm keeping that layout and stripping only the parentheses, so the edit stays narrow. The main menu has the same pattern in the BuffText and BuffHudText assignments, where the call result is parenthesised before ToString() and "0%" is appended. I'm cleaning that up as well so the style matches across files.

There are no edge cases in the logic, because the expressions evaluate identically. A test would confirm that the project still compiles. It would also check that a player below the water threshold gets Blur and Bloom enabled on both cameras, and that the buff text still shows the count followed by "0%".